The table classes in TELLERA.PMU each spell the table-state and column-type enum values their own way: New, tsNone, None and VIRTUAL for states, and INTEGER, dtInteger, Int, BYTE, REAL and dtString for types. They need to agree on one naming so the schema definitions compile against a single consistent enum set and read alike.

Right now the EDTOUSource constructor hands its base table ENDBTableState.New and defines its four columns, TOU_SOURCE_ID, PAGE_ID, SET_NUMBER and TOU_SOURCE, with ENDBDataType.INTEGER. Only the ID column is flagged as the key. Sibling classes use other names for what are probably the same concepts. I am settling on ENDBTableState.Created for the state, and on Integer, Byte, Float, Varchar and Boolean for the column types. Every table moves to these names together. I could keep aliases for the old spellings, but that would leave the inconsistency in place. Direct renaming at each call site is simpler.

The careful part is meaning, not spelling. New, tsNone, None and VIRTUAL all become Created, so I need to check whether any code branches on table state and would behave differently. The same goes for REAL becoming Float and dtString becoming Varchar with its length of 4. The key and nullability flags stay as they are. Any other references to the old enum members across the project also need updating. A test should build each table and assert its column types, its key column and its initial state.